The "good job" star display ignores the number it is given. It always lights stars according to the game's global collected-star count, so any caller that passes a different count gets the wrong stars. Setting the value should light exactly that many stars, from index 0 upward.

The `value` setter on GoodjobStars stores the incoming number in `_value`. It then loops over `stars` and activates star i when i is below GameManager.Instance.collectedStars, not the stored value. The getter hands back `_value`, so the property reports one number while the stars show another. Any screen that wants to show a count other than the current global tally lights the wrong stars, and the doc comment even describes the setter in terms of the global. The fix is to compare against `_value`, so the setter is self-contained and the comment describes the parameter instead.

The strict less-than comparison stays. A value of 0 lights none, 2 lights indices 0 and 1, and anything at or above stars.Length lights all of them, with no out-of-range access. Callers that relied on the implicit global need a look. They should pass collectedStars themselves, or they will now show whatever they set. A test should set a value that differs from collectedStars and check that exactly that many stars, counting from index 0, are active.